The numeric question control (the calculator-style panel with memory buttons) looks up its survey texts through keys that no longer match the current set of survey text identifiers. This covers the memory store, switch and clear buttons, the clear-entry button, the out-of-range error and the "clear memory?" confirmation. Other question types have already moved to the current keys, so this control stops the build. Until it moves too, any wording a survey author customises for these elements won't reach it. The control should read its labels, error and confirmation from the same keys the rest of the questions use.

Today the control fills the panel's F1, F2 and F3 texts and its clear text from older keys: NumericMemStore, NumericMemSwitch, NumericMemClear and NumericCEClear. When a check fails it reads QuesType_NumInRange. MemClear builds its Yes/No box from the generic TitleEscape and YouSure texts. The other question controls now resolve their texts through keys grouped by question type, such as the QuestionMultimedia ones, QuestionsAddComment and QuestionScaleCurrRate. Their old names are dropped, so these old references very likely no longer resolve against eUIPartsSubType. I will map each one to its numeric-question counterpart: QuestionNumericStore, QuestionNumericSwitch and QuestionNumericClear for the memory buttons, and QuestionNumericResetButtonText for the clear button.

The range error is the part to be careful with. I will use QuestionsErrMsgValueBetween, the same key the single-box numeric field now uses. That field expects {0} for the minimum and {1} for the maximum, so this control's String.Format call has to fit that shape. A survey text with a bad format still falls back to the built-in resource inside the existing try. The ResetView(false) call in calculator mode before the message also stays as it is.

For the memory-clear dialog I could keep reusing a generic escape caption and question. I prefer the dedicated QuestionNumericResetCaption and QuestionNumericResetText, so an author can word the reset prompt without changing the escape dialog elsewhere. The call still passes MessageBoxDefaultButton.Button2, so No stays the default and an accidental confirm keeps the memory.

I will also drop the using alias that maps Button to SurveyToGo.ControlLib.Pocket.Button. It is probably unneeded now, but I need to check that any Button left in this file still resolves to the intended type and not to System.Windows.Forms.Button. Any other file that still uses the old key names has to move in the same pass.

A test should pin three things. Each of the four panel texts must come from its numeric key. The range error must format both bounds through QuestionsErrMsgValueBetween and fall back cleanly on a malformed text. The reset prompt must show the reset caption and text with No as the default, and memory is cleared only on Yes.